Date handling around transaction dates is inconsistent. The fiscal-year check on a voucher's TRNDATE compares the picked date against fiscal-year boundary columns that may carry a time of day, so a valid date on a boundary day can be reported as "The date is outside the fiscal year". The consumption, tax invoice and mobile order listings should all treat FROMDATE and TODATE as whole calendar days, inclusive at both ends, and express that in the same way.

The validation takes TRNDATE, strips it to midnight with .Date, and counts PhiscalYear rows joined to COMPANY where BeginDate <= @date and EndDate >= @date. If BeginDate is stored with a time after midnight, a transaction on the first day of the year compares as earlier than the start and fails. Trimming only the parameter isn't enough; the columns need the same treatment. Casting both BeginDate and EndDate to DATE makes the check a plain calendar-day comparison.

The consumption listing currently builds a half-open range, from the start of FROMDATE to the start of the day after TODATE, and filters TRNDATE >= @from AND TRNDATE < @to. That is correct for datetime values, but it states "inclusive end day" indirectly through AddDays(1), and AddDays(1) would throw if TODATE were ever DateTime.MaxValue. I'd rather every date filter read the same way as the fiscal check: cast TRNDATE to DATE and compare inclusively with <= against TODATE's date. The invoice listing and the mobile order listing use the same AddDays(1) pattern, so they change in the same way. The cast on the column could cost index use. SQL Server probably still seeks through a cast from datetime to date, but the plans for large TRNDATE tables are worth a look.

Tests should pin down that a TRNDATE on the first and last day of a fiscal year validates, and that a day just outside it gives the error message. They should also check that listings include vouchers timestamped late on TODATE and exclude those from the next day, and that a single-day range with FROMDATE equal to TODATE returns that day's entries.